The managed wrapper around the native simple engine carries leftover clutter: pointer casts the compiler does not need, local copies of the engine field made only to be read once, and an interop marshaling attribute on an ordinary managed parameter, which drags in an extra using. I want these spots tidied so the lifetime code reads plainly, with construction, destruction and disposal behaving exactly as before.

Today the failed-construction path calls NativeMethods.Delete with an explicit cast of memory to void*. DestroyEngine and Dispose(bool) each copy engine into a local CSimpleEngine* named current, test it for null, then call DestructSimpleEngine and Delete, casting again to void*. A CSimpleEngine* and, probably, memory are already pointer types that convert implicitly to void*, so those casts add nothing. The local copy also protects nothing: nothing in these methods changes engine between the null check and the two calls, and nothing here suggests any other thread touches it. So I can read the field directly. The MarshalAs(UnmanagedType.U1) on the disposing parameter only matters when a bool crosses into native code. Dispose is a managed virtual method, so the attribute does nothing. Dropping it leaves System.Runtime.InteropServices unused, so that using goes too. Overrides still match, because the signature is unchanged.

The order must stay the same. The destructor runs before Delete, and Dispose still sets engine to null afterwards so a second call does nothing. The same kind of cleanup goes into the plugin manager's redundant array cast and the naming rule's one-element parameter array. A test should construct and dispose twice without a double free, and should check that a failed construction still frees the raw block.